Some algebraic-sum ids do not match what the server sends, so map lookups fail or return nothing. The bank id is misspelled, the internal failure code carries a stray "@", and the route modes use another type's prefix. Several entity types are also absent from coreEntityType's sequence. Lookups by server id should resolve to the right static instances.

Each AlgebraicSum type builds its map from its seq keyed by id, so every member's id string must equal the server's literal. Today coreEntityType.bank has "coreEntityType.dank". coreFailureCode.@internal has "coreFailureCode.@internal", because the C# escape leaked into the string. All five route modes are prefixed "coreOrgUnitLevelType.". Separately, counter, numberDefinition, price and paymentForm are declared but left out of coreEntityType.seq, so map cannot contain them. I'll correct the id literals and add the missing members to seq. I won't rename the fields, because callers already use names like @internal. I also won't patch map by hand, since it is derived from seq.

The test should look up the ids exactly as the server sends them. For bank, the route request and internal failure the keys must be literal strings, not taken from the field, or a typo would pass unnoticed. Using Assert.Same on the looked-up entry also proves that map returns the static instance itself.